In the property grid, some display labels don't line up with the properties they stand for. "Animation" shows for the Transform property, "Trigger" for the Trigger object, and "Text" for Caption. The labels should name what users are actually editing, so the grid reads clearly and matches the model.

Right now the clip-object class uses DisplayName("Animation") on Transform, which is an ITransformation. That repeats its category name, "Animation", so the label says nothing about the property itself. Trigger is labeled plainly "Trigger" under the "Trigger" category, and it hides an expandable ITrigger. That object is really a group of settings, not a single value. I'm renaming these labels to "Transform" and "Trigger Settings". The text element in the related file has the same problem: its Caption property shows as "Text". I'm relabeling it "Caption" there too.

I'm changing only the DisplayName attributes. Property names, categories, descriptions and type converters stay the same, so serialization and code that binds by property name aren't affected. Any docs or screenshots that use the old labels still need a check. A small reflection test should assert the DisplayName values for Transform, Trigger and Caption.